In the tree view, you cannot drag a group onto a sibling group whose name starts with the dragged group's name. For example, you cannot drag "Work" onto "Workshop". The drop is refused as if the target sat inside the dragged group. Only real descendants of the dragged group, and the group itself, should be refused.

The drop-position markers (arrows and a line drawn while dragging) also create graphics objects and never release them. Long drag sessions build up GDI handles that are freed late or never. These should be cleaned up.

The drag-over handler decides whether a drop is allowed by checking whether NodeOver.FullPath starts with currentTreeNode.FullPath. The intent is to stop a group being dropped onto itself or one of its descendants. A plain prefix test on the full path string is too loose, though. A sibling whose name merely extends the dragged node's name, like "A\Work" against "A\Workshop", also passes, so DragDropEffects.None is wrongly set. My fix is to append treeView.PathSeparator to both paths before comparing. That way a match must end at a path-component boundary. The node itself still matches, because both strings gain the same trailing separator, and true descendants still match. Comparing against the parent chain by walking Parent references would also work. I prefer the separator form because it is a one-line change, and I want to use the same expression in the group-copy check elsewhere, which has the same flaw.

The marker-drawing routines each get a Graphics object (presumably from the tree view), and three of them draw with a freshly constructed Pen that is never disposed. The Graphics object itself is never disposed either. Since these routines run repeatedly during DragOver, both GDI objects pile up until finalization. I'll hold the pen in a local, dispose it after DrawLine, and dispose g at the end of each routine, including the single-arrow one that only calls FillPolygon. Brushes.Black is a shared stock brush and must not be disposed. Using blocks would be tidier, but explicit Dispose calls at the end match the surrounding style. Nothing in between is likely to throw in practice.

A test should check four cases: dragging "Work" onto "Workshop" is allowed, dragging it onto "Work\Sub" is refused, dragging it onto itself is refused, and the root case still behaves as before.